When a managed subclass of the share ResultProcessor overrides OnCancel or OnError and calls the base implementation, the call goes back into the override. The result is repeated or unbounded recursion instead of the Java base behaviour. Base calls from overrides should run the Java implementation exactly once.

The bound OnCancel and OnError methods on ResultProcessor always invoke the Java method through JNIEnv.CallVoidMethod, which is a virtual dispatch. For a managed subclass, the Java peer is a generated type whose onCancel/onError forward back into the managed overrides. So base.OnCancel from an override lands in the override again. The usual binding pattern handles this by comparing GetType() against ThresholdType. Only when the instance is exactly the bound type is a virtual call fine. Otherwise I want CallNonvirtualVoidMethod against ThresholdClass so the Java base implementation runs directly. I'll apply that to both methods, keeping the cached method IDs and arguments unchanged. OnSuccess is abstract here, so it probably needs nothing.

The test should subclass ResultProcessor and count entries into OnCancel and OnError. Each override calls base only on the first entry, so a re-entry from base shows up as a count of 2. HandleActivityResult with result code 0 and an empty intent probably routes to OnCancel. A direct OnError call with null arguments covers the other path. Both counters must end at 1.